The shared MIME helper class exposes its public members under short, meaningless names such as jr, jq, js, aj, p, ac, s, z, ai, x, h, k, g, u, e, ah, af, ae, n, r, y and o. Callers across the library read as noise, and comments elsewhere have to explain what these calls do. On top of that, header lookup is reachable through three public entry points that all behave the same. The members should carry names that state their purpose, and header lookup should have one entry point, so the message, MIME part and header code reads plainly without changing any behaviour.

The helper class holds the MIME building blocks the rest of the library leans on. There are three constants: the CRLF line break, the 76-character line length for encoded bodies, and the "\r\n\t" fold used between header parameters. There are charset and host-name defaults, content-type lookup by extension, and the transfer-encoding token. There are encoders for base64, quoted-printable and line wrapping, and two-pass decoders for base64, quoted-printable and uuencode. Last come RFC 2047 header text encoding and decoding, header and parameter lookup, path helpers, and message-id generation. Every one of these is public under a one- or two-letter name. The only way to know that h decodes base64 or that ah finds a header is to read its doc comment or open the body.

That is the whole problem: the behaviour is fine, but the names carry no meaning. The doc comments even refer to each other by those letters, for example "Two passes as in h." The header lookup also has two public wrappers, GetHeaderAttFromEmail and TryGetHeader, that only forward to ah. That leaves three names for one operation. I rename each member after what its summary says it does: LineBreak, LineLength, HeaderFold, DefaultCharset, LocalHostName, GetContentType, TransferEncodingName, EncodeBase64, EncodeQuotedPrintable, WrapLines, DecodeBase64, DecodeQuotedPrintable, DecodeUuencode, EncodeHeaderText, DecodeHeaderText, TryGetParameter, TryGetMainValue, ReadTextAsync, ResolvePath, GetFileName and NewMessageId.

For header lookup, I give the implementation itself the name TryGetHeader and delete both forwarders. I could have kept ah and left the wrappers in place as a thin facade. That would still leave three public ways to do one thing, and it would keep the meaningless name as the real implementation. GetHeaderAttFromEmail goes too, because its comment only says it is the same lookup used for a raw message's headers. Before dropping it I need to check every caller in the project, since any caller of either wrapper has to move to the single name.

Only names and comments change here, apart from deleting the two forwarders. The bodies, signatures, parameter orders and ref/out conventions stay as they are. The two-pass decoder contract still holds: a first call with a null output returns the decoded length, and a second call with an array of that size fills it. The cross-references in the quoted-printable and uuencode summaries now point at DecodeBase64. The constants keep their values, so anything that passed literal 76 and "\r\n", like the PostData encoding, behaves as before.

The callers need the same renames. That covers the message parser's charset default, uudecode, the MIME-Version, Subject, Date, Disposition-Notification-To, Sender and From lookups, and DecodeHeaderText for names and the subject. The MIME part needs its boundary fold, its decode paths and its body encoders updated. The queue submission code uses EncodeBase64 and NewMessageId. The header item's value accessor now calls TryGetMainValue and TryGetParameter, and its comment names them. Other files probably call GetContentType, LocalHostName, EncodeHeaderText, ResolvePath, GetFileName or ReadTextAsync, so I will search the whole project for each old identifier until nothing resolves to the short names. Any external consumer of these public members would break, which still needs a look, though the class probably only serves internal use.

A test should pin down that behaviour is unchanged. Round-trip a sample through EncodeBase64 and DecodeBase64 and through EncodeQuotedPrintable and DecodeQuotedPrintable, checking that every line length stays within LineLength. DecodeHeaderText should turn a known B-word and a known Q-word into the expected text. TryGetHeader should find a folded header case-insensitively, return "" and false when the header is absent, and report correct start and end offsets. TryGetParameter should strip quotes and match names whole. NewMessageId should return the same id for the same ticks and index.